The helpers that drop groups and registers already fetched from the flow computer are named removeReadedGroups and removeReadedRegisters. "Readed" is not correct English and is confusing to readers. Give them clearer, grammatical names across the Dynacom.Reports code without changing how they behave.

In each report builder, a list of groups or registers is assembled and passed by ref to removeReadedGroups or removeReadedRegisters, and then handed to readGroups or readRegisters. The helpers loop over a copy of the list and remove entries that have already been read, so each item is fetched only once per run. Apart from the ungrammatical "Readed" in their names, they work fine. I'm renaming them to removeAlreadyReadGroups and removeAlreadyReadRegisters, which describes what they do. Their signatures and bodies stay the same.

Because these are private members of the partial class, every call site has to change together. That includes the two calls in this file in the CFG_3/PROGRAM_VARIABLE_TAGS path and the CUSTOM_DATA_STORAGE path, the calls in the sibling report files, and the comment inside the register helper that refers to the group helper by name. The XML doc summaries still say "readed", and I should probably tidy them as well. No behaviour changes, so the test that matters is a clean build with no leftover references. Existing report tests should still pass unchanged.